The presentation layer no longer builds against the current core library. The storage-type check that decides whether to show storage length uses enum member names that core no longer provides. It needs to compile again and keep the same storage-length behaviour.

Today the view checks `Presenter.Approach.StorageType(Presenter.Direction)` against `SIM_StorageType.simStLeftTurnStorage` and `simStUOverlapLeftStorage`. Only when one of them matches does it look at `Presenter.StorageLength > 0`. Core's enums have been renamed. Elsewhere the `eLGItem.lg*` and `eAprItem.apr*` items became `it*`, and the old extension helpers became static calls such as `GrapHelpUnitUnit.IntToOverridable`. So these two names no longer resolve. I plan to map them to `STORAGE_LEFT` and `STORAGE_RIGHT`.

That mapping is the part I trust least. "UOverlapLeft" does not obviously read as "right", so I still need to check the enum's values and comments to confirm which storage kinds the old pair covered. Then I can be sure the branch still fires for the same approaches. I will keep the comparison shape and nesting as they are, rather than rewrite the logic. The `SynchroStudioPresentation.Helpers` using is probably dead now that the helper calls have moved, so I will drop it.

A test should pin down, for each storage type:
- whether the storage-length branch runs;
- that a zero `StorageLength` still skips it;
- that a null `Presenter` or `LaneGroup` still skips the block entirely.